The GetHashCode override on DeviceOnlineTimeDataClass is buried under many layers of redundant parentheses, which makes it hard to read and to check against Equals. It should be easy to read at a glance while producing exactly the same hash values as today.

Right now GetHashCode folds State, Duration, EntryReason and ExitReason into one value by multiplying the running total by 397 and adding the next field's hash. Null State, EntryReason or ExitReason count as 0. The nested parentheses add nothing. Multiplication already binds tighter than addition, so most of the grouping is noise, and the outer wrapping hides where each step starts and ends. I want to keep the same field order, the same multiplier and the same null handling, and group only what left-to-right evaluation actually needs.

I'm deliberately not switching to HashCode.Combine or another combining scheme. That would change every hash value and may need a newer framework than this project targets. This should be a readability fix only. Because the arithmetic is identical, overflow behaves the same in both forms, whatever the project's checked setting is. A test should check that equal instances, including ones with null reason fields, hash the same, and that a few sample objects produce the same values as before.